Adding a new examiner whose work code shares its first nine characters with an existing slot at the same venue, such as 1234010104, never gets its own Team row. Distinct codes need distinct slots, or the examiner goes unassigned.

When an examiner is saved, the team repository step looks for an existing Team row with the same MVCode and the same first nine characters of ExaminerCode. It adds a row only if none is found. Ten-character codes like 1234010104 collide with a neighbouring slot on that prefix, so the new slot is silently skipped. A code shorter than nine characters also throws, because rec.ExaminerCode.Substring runs in memory before the query is sent.

I will match on the code up to its first space, falling back to the whole code, which is what AddUpdateTeamData already does. That keeps suffixes like " SB" equivalent while telling full codes apart, and it removes the short-code throw. A fixed-length prefix of a different size would only move the collision elsewhere. The test saves a new examiner with code 1234010104 at venue MV and asserts one Team row with that code and ExaminerId 9, which is probably the next free id in the fixture.